Hint arrows that point down-right (rotated a bit below horizontal) show their art upside down. Only arrows that are actually inverted should be flipped, so arrows at every angle should read upright on screen.

Right now HintController places each arrow at the screen position of hintArrowPos and copies its rotation. It then mirrors the arrow on Y whenever localEulerAngles.z is above 90. Unity reports that angle in the range 0 to 360, so a slight clockwise tilt shows up as something like 350, not -10. That value passes the check too, and the arrow gets flipped even though it is only tilted a little and already upright. The upside-down zone is only the band between 90 and 270. So I'll bound the check on both sides instead of adding angle normalisation or a separate branch, and update the comment to say so.

At exactly 90 or 270 nothing flips, because both comparisons are strict. That matches today's behaviour at 90. A test should set rotations of about 45, 135, 225 and 315 degrees. It should check that only 135 and 225 end up with a negative localScale.y. It should also check that 90 and 270 are left alone.